The shipped test data now puts the user in a clan that owns a clan house, so the feature tests' helper that adds a clan and a clan house is redundant. Tests that check behaviour outside a clan, where help is not offered, also need a way to take the user out of that clan.

The FeatureTest helper InAClan adds a MEMBER clan info for "user-1" in "clan-1" and puts a completed struct 100 (the clan house) in the town. With the shipped data already carrying a clan, the clan house and clan info on the sender, stacking a second clan on top probably confuses the clan state. The leaderboard name label now showing "[OWL] Player" suggests the default user is in a clan. So clan membership becomes the default and I flip the helper into OutOfClan. It clears the user clan info and also clears the clan on the Sender proto. If Sender still carried a clan, the client would probably still think it is in one.

I keep the clan house in place. Its limit still governs donation requests, and MSClanManager now refuses to solicit without one. The "in a clan" tests drop their InAClan calls, and the "help only in a clan" tests call OutOfClan before StartTown. The social base setup and TownTests do their own clearing and removal. The tests should pin down that help shows only when the data has a clan.